Protractor annotations currently render nothing at all. The renderer draws no arms, no arc and no angle readout, so an angle object added to a container is invisible. A protractor should draw its two arms the way the ruler does. It should draw an arc of its arc radius between the arms, on the acute side or the reflex side according to its Acute setting. The measured angle, for example "90°" or "270°", should appear as the "ProtractorAngle" label beside the arc without overlapping it. Without this, users cannot measure or show angles.

Today every piece of the protractor renderer is a stub. ComputeAngle and GetTextQuadrant return 0 and GetPoint returns a default point. DrawArc and DrawAngleText are empty. Render does nothing and does not even call base.Render, so the arms inherited from the ruler rendering are never drawn either. The whole feature has to be written, not patched.

The core is the signed turn from the first arm to the second. I take angle2 − angle1 and reduce it with Math.IEEERemainder modulo 2π. That gives the short way round with its sign in one step, with no chain of if-statements adding or subtracting 2π. For the reflex case I subtract Math.Sign(turn)·2π. That keeps the sweep going the other way round, and its magnitude becomes 2π minus the acute one. In screen coordinates, with y pointing down, a positive turn runs clockwise. That matches the GDI+ DrawArc convention, so I can pass the converted start angle and sweep in degrees straight to Graphics.DrawArc. I draw on a square of side twice the arc radius in pixels, centred on the vertex. One edge case: when the turn is exactly 0, Math.Sign gives 0, so the reflex case also stays 0 rather than becoming a full circle. An exact half turn can come out as +π or −π, which only affects which side the arc is drawn on.

For the label I need a direction and a side. The direction is the bisector: the first arm plus half the signed turn. I put that in a small helper so that GetTextQuadrant and GetPoint agree, and so the reflex case automatically points into the large opening. GetTextQuadrant keeps its point parameters, but the bisector's cosine and sine are enough to pick the quadrant: 0 is right and down, 1 left and down, 2 left and up, 3 right and up. I could work the side out from the three points, since the signature offers them. That would duplicate the acute/reflex logic, though, and it could disagree with the arc. GetPoint puts the point on the arc along the bisector. It then shifts the text centre by half its width and height away from the vertex, so the corner nearest the centre touches the arc and the text never sits on top of it.

Render calls base.Render for the arms and then gets the render points. It computes both arm directions with AngleFromAxis from the vertex at points[1], and draws the arc with the protractor's stroke. It sets the label text through GetAngleText from the absolute turn in radians, with the protractor's precision, unit and abbreviation. I still need to check that GetAngleText expects radians there. Then it measures the string with the mapped font, gets the centre from GetPoint and stores the top-left in label.Position.

Other changes go with this. DrawAngleText delegates to DrawLengthText, so the ruler renderer's DrawLengthText must actually draw the string at label.Position. The poly ruler Render and ConfigureStroke are also empty today and need filling in, and the demo should register both renderers so they show up.

Tests should pin down the label text: "90°" for a right angle drawn as acute and "270°" for the same points drawn as reflex. They should check for ink on the arc on the expected side and none on the other, and that the label lands in the bisector's quadrant outside the arc, not over the arms.